Byte command parameters are not really validated. Any value a byte can hold is accepted, even outside the configured Min and Max limits. The value is also read as decimal, while it is sent as hexadecimal. Byte parameters should be checked against their limits, with both the value and the limits read as hex.

In the validator, the byte branch parses parameterValue with byte.Parse, which reads decimal. It then checks that the result lies between byte.MinValue and byte.MaxValue. That check is always true, so the validator's Payload and validatorType are ignored. The other numeric branches probably compare against the payload per validator type. A value like "1F" would fail to parse as decimal, but GetBytes sends byte values as hex. The hex-string conversion also had a bug: a single-character input was converted from its character code, not as a hex digit.

I'll parse both the parameter and the Payload with Convert.ToByte(..., 16). Then I'll switch on ValidatorType.Min and Max, and throw NotSupportedException for anything else. Reading both as hex keeps validation in line with what goes out. Tests should pin a parameter with Min "10" and Max "7F": "1F" yields 0x1F, and "80" throws ArgumentException.